The game's startup and end-of-level code still wraps every UI prefab instantiation in an explicit GameObject cast. This covers the objectives dialog, the tooltip, and the victory and defeat dialogs. The cast is leftover noise from older Unity APIs where Instantiate returned a plain Object. It clutters the code and may trigger redundant-cast warnings. I'd like these call sites cleaned up so they read naturally, with no change in behaviour.

In Game, four places call Instantiate on a prefab's gameObject and cast the result to GameObject. Those places are the objectives dialog and tooltip during setup, the victory dialog, and the defeat dialog. The results go straight into var locals. They then get reparented under UIRoot.instance.dialogsLayer, or handed to TooltipPrototype.Init, or queried with GetComponent for DefeatDialog. Each argument is already typed as GameObject. The generic Instantiate overload therefore infers T as GameObject and returns a GameObject, which makes the cast redundant.

I'll simply drop the cast at each site and keep var. That way the inferred type stays GameObject and everything downstream compiles unchanged. An alternative would be to instantiate the component directly, for example the DefeatDialog, rather than its gameObject. That would change the local types and the code that follows, though, and it goes beyond a cleanup. One thing to check is that the project's Unity version actually provides the generic overload. It probably does, since the cast is only redundant if it exists. If the overload is missing, the call would resolve to the non-generic Object version and the later SetParent and GetComponent calls on the locals would fail to compile. Behaviour should be identical, so a compile plus a quick playthrough showing the dialogs and tooltips still appear is enough verification.